When no Git is currently in use, for example because none was found at startup, the settings screen breaks as soon as a Git executable is chosen or the restart-needed state is checked. It should treat picking a Git in that situation as a change that needs a restart, instead of failing.

Two places compare a chosen Git path with CurrentGitPath. One is the property that uses _selectedGit?.Path, and the other is RestartNeededFor. Both pass CurrentGitPath! straight into Path.GetFullPath. The null-forgiving operator only silences the compiler. When CurrentGitPath is really null, GetFullPath probably throws, so the settings view model fails exactly in the case where the user most needs to pick a Git. If there is no running Git, any valid choice is a change, so "restart needed" should be true.

The fix is a CurrentGitPath is null short-circuit before the comparison in both spots. I could instead default CurrentGitPath to an empty string, but that moves the failure elsewhere, since GetFullPath rejects empty input too. It would also blur the meaning of "no Git". In the property, the chosen-is-null check still comes first, so no selection still yields false. RestartNeededFor still uses path!, so its callers must pass a non-null path. That is worth a look. Tests should cover a null CurrentGitPath with a selected path, which should return true without throwing. They should also cover a null selection, which stays false, and the existing equal-path case, which stays false.